When a player's fight score climbs past every NPC in the fight ranking except the top one, the rank stored for the player should be 2. Right now that case probably ends with a wrong position. Players then see a misleading ranking after unlocking a hero.

The ranking lives in FightRankDataManager. fightRankList holds the NPC entries, which NpcFightUpdate fills in. When a hero is unlocked through unLockHeroScore, the player's score goes up and PlayerStoreData.Instance.playerFightRank.rank should be recomputed. The comment says fight power only counts toward the ranking after selectHeroFinish is set, so a test has to set that flag first. I suspect the place the player lands is worked out wrongly at the boundary next to the top entry, but I still need to read how the new rank is derived from the list and its sort order before touching it.

The fix belongs in that rank calculation, not in the test setup. A test should start the player exactly level with fightRankList[1], which is probably the second-best NPC. It then unlocks hero 2, which should push the player past that entry but not past index 0. It should assert a rank of 2 and no exceptions. Ties and overtaking the top entry are nearby cases I should keep correct while I am in there.